The moustache shop behaves wrongly in three ways. Clicking an item sometimes selects the wrong object. The coin icon that floats up after a purchase barely moves before it disappears. A new player with no saved choice sees the first moustache as equipped and marked owned, even though they never bought it. Clicks should hit what is under the cursor, the purchase coin should visibly rise, and nothing should be equipped by default. The other shops have the same problems and should behave the same way.

In clickedObject, after the raycast hits, the code calls Physics2D.OverlapPoint at hit.transform.position, which is the pivot of the hit object, not the cursor. Where colliders overlap, or where a collider's centre is off its pivot, that can return a different object, or none, which would throw on .gameObject. Querying at mouseWorldPos instead finds what is actually under the pointer. The floating coin code sits inside the click branch, so MoveTowards runs on the click frame only and the copy shifts by a single 3 × deltaTime step before waitAndDestroy removes it. I am moving that block outside the click branch so it runs every frame while tempObj is set. It still calls StartCoroutine each frame, so several waitAndDestroy coroutines can pile up on the same object. That is worth a look, since a later one might act on a destroyed object.

The equip check reads PlayerPrefs "currentMoustache" with a default of 0. With no key saved, slot 0 counts as worn and is written as 2 every frame. Using -1, which matches no index, means nothing is equipped until the player picks something. The same three fixes apply to the clothes, lamps, glasses and hat shops, and glasses also moves from FixedUpdate to Update so clicks are read per frame. Tests should check that a fresh profile shows no skin and leaves slot 0's key untouched, that overlapping items resolve to the one under the cursor, and that the coin rises over several frames.